The coupling and container levels use vague names such as Simple, Basic, Extended, Normal, Detailed and Full, and definitions refer to names like ControlledOrAbove or RegionOfInterest. None of these says which building element a definition binds to. The levels should be named after the domain (project, group, room, building part, construction, construction layer) so plugin authors can tell what they are choosing.

Right now this conversion switches on CouplingLevel and sets the matching ContainerLevel, one case per member: Simple, Basic, Extended, Normal, Detailed, Full, then None. The reverse conversion does the same from ContainerLevel. The enum members are renamed to Project, Group, Room, BuildingPart, Construction and ConstructionLayer, so both switches have to follow. I keep the case order and the one-to-one pairing, so Simple becomes Project and Full becomes ConstructionLayer on both sides, and None maps to None as before. I could collapse the switch into a cast, but that would depend on both enums having the same numeric values, so explicit cases are safer.

The host plugin definitions that used the odd names (VersionAndAbove, AscendingTopLevelContainer, ControlledOrAbove, GeneralProject, OwnerBuilding, RegionOfInterest) each need the domain level their doc comment describes. I still need to check whether level names are serialized anywhere, because stored data might break. A test should round-trip every level, including None, through both conversions.